Tidy the reward booking authorization code: the per-detail itinerary object is declared at method level with an initial instance that is never used, since each loop iteration replaces it straight away. Scope it to the loop body so each validation group visibly gets its own itinerary, without changing behaviour.

Right now the method declares objitinary as a RewardItineraryDetails before the foreach over authorizationRequest.validationInformationGroup. It allocates an instance there that is thrown away, because the second thing each iteration does, right after creating objRewardBooking, is assign a fresh RewardItineraryDetails to it. The outer declaration only widens the variable's scope and suggests that state carries across iterations, which it does not. I'll move the declaration into the loop body, next to where objRewardBooking is created, and drop the outer one.

The alternative, keeping the outer variable and skipping the extra allocation, still leaves a loop-scoped value living at method scope. The one real risk is that something after the loop reads objitinary. If so, the move won't compile, so I'll check the rest of the method for later uses. I expect none. A test should show that each validation group still yields its own itinerary details with the same booking output as before.